The public constant on Map that names the reserved depth render queue is misspelled "DepthQeueueName". Anyone referencing it from their code has to type the typo, and it looks unprofessional in the API. It should be spelled correctly as DepthQueueName.

Map exposes a public const holding "__DEPTH_QUEUE". The string itself is fine; only the identifier carries a stray extra "e". Inside Map it is used in two places. One is when the DepthQueue is built from a new RenderQueueData. The other is the loop that skips the reserved GUI and depth queue names, compared case-insensitively, when filling RenderQueues. I'll rename the constant and update both uses. Because the string value doesn't change, saved map data and the reserved-name filtering behave exactly as before.

Renaming a public const is a breaking change for any caller using the old name. Other projects in the solution probably need a search for DepthQeueueName. I could keep an [Obsolete] alias, but a plain rename seems acceptable here. A test only needs to confirm that a queue named "__DEPTH_QUEUE" is still excluded from RenderQueues.